Copying the attachments root folder to another root does not actually reproduce the job folders under the destination, so a relocated attachments store ends up without its files. Each job's folder and its files need to appear under the new root, and the source must stay untouched.

The method on the attachments root that enumerates job folders skips the temp-databases folder. It returns whatever Directory.GetDirectories yields, which is full paths, not folder names. The copy logic in AttachmentsRootFolder probably combines each entry with the destination root. Path.Combine discards the first argument when the second is already rooted, so every "destination" resolves back to the source folder and nothing lands in the other root. I could patch each caller to strip the path. Returning just Path.GetFileName from the enumeration is cleaner, because callers think in job codes, not absolute paths. I still need to check other callers of that method, since they may currently rely on getting full paths.

The test should pin down the real end-to-end effect. Create a job folder named by mCode under a "From" root, plus an empty "To" root, and write a file into the job folder. Then call AttachmentsRootFolder.Create(source).CopyTo on the destination root. Assert that the file's bytes exist under To/mCode. Also assert that the original under From/mCode still has the same bytes, which makes this a copy and not a move or an overwrite.